Gameplay and UI scripts keep repeating the same small boilerplate: looking up dictionary values that may be missing, reading list items that may be out of range, picking a random element, building coroutine waits from a float, switching all children of a transform on or off, and copying a colour or vector with one component changed. We want these as shared, reusable helpers in the project's extension class, so scripts read shorter and behave the same way everywhere.

The extension class already holds grouped helpers, such as the UI bounce and the localisation and number-formatting ones the new tests exercise. It has no general-purpose section, so each script writes its own TryGetValue dance, its own bounds check, and its own new WaitForSeconds. I am adding a separate "general" region at the end rather than spreading these into the existing regions, since they are not tied to UI or localisation. The dictionary lookup returns default(TValue) when the key is missing instead of throwing. The list accessor returns default(T) when the list is null, the index is negative, or the index is at or past Count. The random pick uses the int overload of Random.Range, whose upper bound is exclusive, so every element can be chosen.

The colour helper keeps r, g and b and replaces only alpha. The vector helpers keep x and y and set z. Toggling children walks the direct children of the transform only, not deeper descendants. The name SetRigidBodyLocalRot is unclear: it only sets localRotation and returns the transform so calls can be chained. A test should pin down the null and boundary cases of the safe list read, the missing-key lookup, and that the alpha helper leaves the colour channels untouched. Call sites that currently repeat this boilerplate probably need a look, so they can switch over.